Moves that define a multi-hit range only in their data (MinHits/MaxHits) always strike exactly once unless a script supplies a hit count. The data-driven hit range should apply whenever no script provides a count, with a single hit only as the final fallback.

In the multi-hit stage, hitCount starts at 1 and a script can only overwrite it with a positive value. The data-driven branch is guarded by hitCount <= 0, so it can never run. The existing comment even admits this. Every move whose hit range lives in moveData.Meta.MinHits/MaxHits therefore resolves as one hit, and Skill Link never has anything to raise.

My fix is to start hitCount at 0 so "unset" is distinguishable. The script result still wins when it is positive, and the Meta branch fills in otherwise. After that branch I clamp anything still at or below 0 up to 1. That clamp covers moves with no script and no Meta, as well as a Meta with null MinHits. I prefer this over dropping the guard or checking script != null, because a script that exists but returns 0 should still defer to data. I also rewrite the comment to match.

Tests should cover several cases. A data-only two-to-five-hit move should produce between two and five hits, and with Skill Link it should produce MaxHits. A plain move should still hit once, and a script's positive count should still override Meta.